A console command interpreter drives the game. A malformed "wait" argument or an unknown "flick" direction currently throws an exception, which can end the session. Bad input should instead print a short usage hint and be ignored, so the user can simply retype the command.

Right now the "wait" case calls float.Parse on the argument with the invariant culture. An empty or non-numeric argument therefore throws a FormatException. The "flick" case builds its offset with a switch expression whose default arm throws an ArgumentException saying "flick Up, Down, Left or Right". Both exceptions escape the command handler, so one typo can stop the loop, depending on what catches it higher up, which I still need to look at. The fix is to validate in place rather than wrap everything in a try/catch. A broad catch would also hide real failures coming from Engine.Advance or TouchManager.

For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture. That keeps dot decimals and exponents working. On failure it prints "wait SECONDS". For "flick" I'll make the switch produce a nullable Vector2 with null as the default. I print the usage text when the value is null, and otherwise pass middle + move.Value to Touch. Tests should check three things: "wait abc" and a bare "wait" print the hint without advancing the engine, "flick Sideways" prints the hint and sends no touch, and valid inputs still behave as before.